The two sign-in methods behind the home page tiles have names that say nothing, ManageUserAsync and FunctionAsync, and their locals are just as vague. Readers cannot tell which one signs in for the ebook platform and which for homework. I want the names to say what each one does, with behaviour left exactly as it is.

ManageUserAsync is the ebook sign-in. It builds an ExpandoObject with device details taken from Session, serializes it into _user and awaits UploadStringTaskAsync against Config.Api(), storing the reply in user_json. It then deserializes that reply and checks for the exact lowercase "success". The homework method is called FunctionAsync and keeps its deserialized reply in dt. The tap handlers StartEbookTap and StartHomeworkTap call them by those names. None of these names says what the code is for, and _user reads as though it were the object itself, not its serialized body.

I'll rename the two methods EbookSignInAsync and HomeworkSignInAsync so the pair reads as parallel. In the ebook method, _user becomes body and user_json becomes answer. Each call site has to be updated in the same change. In nearby code I'll also rename the variables whose names are unclear: dt, kv, i, c, public_t and ebookwrapper, which actually holds the homework tile. This is a rename only, so the request payloads, the status check and the Session assignments stay the same. Anything else that calls the old method names still needs a search. A test should confirm that each tile still sends the same payload and takes the same success and error branches.